The test for the zither-sheet PDF does not test what a user gets. It sets the "zither sheet active" flag and the sheet constants by hand, then prints. The real step that builds the sheet from the piece never runs. The sample piece is also not a real piece: its notes have made-up vertical positions, no MIDI pitch and no bar line. So the PDF is drawn from whatever sheet data happens to be left over. I want this test to build the zither sheet for the first voice on an A4 print area, the way the program does, from one proper bar, and only then produce the PDF.

At present `ZitherblattPdfHatDenTitel` sets `ZitherBlattAktiv = True`, picks the first voice and calls `ZitherBlatt.KonstantenZitherBlatt()` before `ZitherPDF.ZitherblattPDFAusgabe`. The sheet data that the PDF routine draws from is never computed for this piece. The test can therefore pass on leftovers from another test, or on empty data, and it says little about the printed zither sheet. Only the title check is really covered.

The cause is partly in `StückSetzen`. Its three notes have y values of `10 * i`, length 4, no pitch in column 6 and index `i` in column 7. That is fine for drawing a note sheet, but nothing a zither-sheet build could map to strings. I'll make it one real bar in G major 3/4. It will hold three quarter notes of voice 1, with length 8, y from `NotenPosY(10 + i)`, pitch from `NotenMidi(10 + i)` and index `10 + i`. A fourth entry of length 103 is the bar line, and `pNotenBildMax` becomes 4. This matches how the zither-sheet tests build their rows, where length 8 is a quarter and 103 a bar line. The `TaktartOffen = False` reset probably does nothing for these tests, so I'll drop it. Whether anything else relies on it still needs a look.

Rather than keep poking flags, the test will call `ZitherBlatt.ZitherBlattErstellen()` and assert `ZitherBlattAktiv` afterwards. That proves the real path ran and enabled the sheet. The build depends on the print area, so I'll set that first, as a PDF printer would. The origin goes to 0,0 and `DruckBereichXOriginal`/`DruckBereichYOriginal` to 210 by 297, which is A4 in millimetres. I also set `ZitherBeideStimmen = "nein"` and `ZitherStimme = 1` before building, since the build reads them. The PDF setup stays after the build: `PdfFaktor` comes from the page height over `A4Höhe`, and the PDF flags are set there too. That order keeps the build free of PDF state.

Edge cases: the build could set `Abbruch` or ask something for an odd piece. A single plain bar in one voice should avoid both, but a failure there now surfaces as the assert, not as a silent PDF. Since this leaves `ZitherBlattAktiv` true, I need to check whether this class's teardown resets the view flags. The zither-sheet tests reset them in `Dispose` so that a new main form doesn't draw during construction. If not, I'll add the same reset here.

The test should pin down two things. The real build succeeds for this bar on A4. The resulting PDF still carries the piece's title. The note-sheet PDF test reuses `StückSetzen`, so it also needs to keep passing with the new bar.